Importing spreadsheets breaks in several common cases. When the header row starts in the second column, every imported value ends up one column to the left of its heading. A formula cell whose result is text, such as a concatenation, makes the import fail. Importing with no header row fails whenever that first row holds numbers or has empty cells. Exporting a list of records fails if any value is null. The import should match values to their headings, read text formulas as text, and accept a non-text first row when there is no header. The export should handle nulls.

Both readers, the XSSF one and the one further down, build the DataTable the same way. They add one column per header cell from headerRow.FirstCellNum up to LastCellNum, then write each data cell with dataRow[j] = cellValue, where j is the absolute cell index. If the header starts at column 1, the table's column 0 is the first header, but cell 1 lands in table column 1. Every value is shifted one heading to the left. A data cell at index 0, left of any header, also gets written into a column it has no business in. The first reader only skips j < 0, which guards against FirstCellNum being -1 for an empty row. The second reader has no such guard.

I want to keep the column layout as it is and make the write match it. The value of cell j goes to j - headerRow.FirstCellNum, and any cell with j < headerRow.FirstCellNum is skipped. That one condition covers cells left of the header and also the -1 case for empty rows, so both readers get the same guard. I could instead start the columns at 0 and pad them with blanks. That would change the column names and counts that callers already depend on, so I'm not doing it. Without a header, columns stay named "f" + i with the absolute index, and the offset still lines the data up with those names.

The no-header path breaks for a separate reason. The loop calls headerRow.GetCell(i).StringCellValue on every iteration before it checks haveHeader. If that first row has a gap, GetCell returns null. If it has a number, StringCellValue throws. The name is only used when haveHeader is true, so I'll read it only in that case. The existing comment says every header cell must be present, and that now only applies when there is a header.

For formula cells, both readers take NumericCellValue, which throws when the cached result is text. I'll check CachedFormulaResultType. If it is a string I take StringCellValue, and otherwise I keep the numeric read. The comment should be updated so it no longer claims formulas are always read as numbers. It should say plainly that a boolean or error result still reaches NumericCellValue.

On export, o[key].GetType() throws NullReferenceException on a null value. Switching to o[key] is decimal handles null for free, because the null falls into the non-decimal branch and becomes an empty cell. While I'm on that line, the decimal branch goes through AsFloat before casting to double, which loses precision for no reason. I'll go through AsDecimal instead.

The tests should run against both an XSSFWorkbook and an HSSFWorkbook, since both readers change. The sheet needs a header at columns 1 and 2, a stray value at column 0 in the data row, and a string formula like "L"&"1" with the workbook evaluated so a cached result exists. The assertions check that 日期 and 线别 carry the date and "L1". A second read without a header should point at a row that has a number at 1, a gap at 2 and text at 3, and should expect f1, f2 and f3 to come back as 5, empty and x. For export, posting a list with a null in the middle should produce a workbook whose other cells are intact.